When the header option for stock checking is on, a body row whose batch has no stock rows at all in the header bin passes validation, so documents can move stock that does not exist. That batch should be treated as having zero stock and fail like any other short row, with its own message. The product lookup by parent group also needs to honour the parent passed in: 0 should still return every product (at most 50), and any other value only that parent's products.

In the batch stock check, each body row builds a query that sums Qty from dbo.FI_Trans_FMCG_CurrentStock for its BatchId and the header BinId. When no rows match, SUM gives NULL. The result string is then probably empty, so the `!string.IsNullOrEmpty(result)` guard skips the comparison and the row passes. The comment already describes this skip as the current behaviour. I could add an else branch that treats an empty result as a failure, but that would also fail rows when the lookup returns nothing for some other reason. Wrapping the sum in ISNULL(...,0) keeps one path: the helper gets "0", the existing comparison runs, and a positive quantity fails with the usual per-row message. I also need to update the comment so it no longer says such batches pass.

In the product query, the SQL text still contains the @@#ProductGroupId@@# token and depends on the data-access helper replacing it before the query runs. Whether the helper this method uses actually does that still needs a look. Putting parentId.ToString() straight into the declare removes that dependency, and the method's own argument then drives the filter. The `@parentId = 0` branch, the `top(50)` limit and the other filters stay as they are. The comment needs to say the argument is inlined instead.

Tests should cover three cases. First, a batch with no stock rows in the bin and a positive quantity fails and produces a message. Second, a batch with enough stock still passes. Third, the product lookup returns unfiltered results for parent 0 and only the children of a nonzero parent.